When several tasks run in one batch, an error reported for an early task stops every later task from creating anything, even tasks that are fine on their own. Inside a task, an earlier line's error likewise makes every later line return nothing. Separately, the section box's vertical range ignores the configured down and top offsets and is not measured from the base line. As a result it does not match the crop region. Each task and line should stop only on its own errors. The section box height should match the crop.

The result service collects errors for the whole run, and both places that check it ask whether the error count is greater than zero. In the per-task transaction, after CreateBbResults, any error already present skips the task and rolls it back. The same happens in the per-line box builder after GetViewDirection. The comment there even says any error already in the service stops the line. One bad task or line therefore silently disables everything after it. The fix is to take the error count just before the step that can fail and compare against that snapshot afterwards. I could instead create a fresh result service per task, but errors need to stay in the shared service so they are reported for the whole run, so I keep the shared service and use a snapshot.

The Y range of the section box currently takes p1.Z when it is negative and mirrors it below zero when it is positive, and uses top.Z as the maximum. Both values are absolute heights, while X is centred on the box origin. Y should be relative to the base line. The minimum becomes the negated down offset, and the maximum becomes the height of top above p1 plus the top offset, both converted with MmToFt. That follows what the comment says about how the crop corners are built, though I still need to check the crop code to confirm the two stay consistent.

Tests should cover three things. First, a run where the first task's lines produce errors and a later valid task still commits its boxes. Second, a line after a failing line that still gets a box. Third, the section box Y bounds for a base at non-zero height, for example a positive p1.Z, which now gives a minimum of just the negated down offset rather than a mirrored height.